The test fixture that builds a temporary site copies files from the repository's src folder using two separate loops that do the same thing. The duplication makes the setup harder to read and maintain. It should be one simple pass, with the copied site unchanged.

Right now the setup computes Site and FtpRoot and then runs two consecutive foreach loops. The first copies "Web.config" and "Global.asax", and the second copies "Views", "App_Data" and "bin". Both call CopyTree with the same source path under repo/src and the same destination under Site. CopyTree is probably written to handle both single files and directories, since the first loop already passes files to it. So the split into two loops does nothing and only adds noise.

I'll fold all five names into one array and one loop. Order stays the same, with Web.config first, so the later read of the Web.config path and the FreePort call are unaffected. I'm not adding a separate file-copy branch because CopyTree already handles both cases. No other code needs to change. The existing tests that boot the site serve as the check that Web.config, Global.asax and the three folders still all end up in Site.